Saving an entity through the DbSet `Save` extension should behave as an upsert. If no stored row has the entity's key, it should insert it. Otherwise it should update that row. For entities that carry the extended audit columns, the insert user and date should be written on insert and kept from the stored row on update. The update user and date should be refreshed on every save. User names should be written only when the caller is authenticated. Callers rely on these stamps for auditing, so an update must never wipe the original insert information.

I want one shared routine that the public `Save` extension can delegate to. It reads the entity's key values through `GetKeyValues`. If there are any, it looks up the stored row with `FindAsync`. When there is no key, or nothing is found, the entity is added as new. I resolve the identity from `IHttpContextAccessor` through `StaticServicesResolver.TryResolve`. If that yields nothing, I fall back to a fresh `AuthIdentity`, which is probably unauthenticated, so anonymous or background callers still save but leave the user columns untouched.

On insert of an `IEPSEntityExtended`, I set `DBDATEINS` to now and copy the same value into `DBDATEUPD`, so both dates match exactly. `DBUSERINS` and `DBUSERUPD` get the username only when `IsAuthenticated`. On update, the caller's object usually arrives without audit values, so I copy `DBUSERINS` and `DBDATEINS` from the stored row before marking it modified. I only copy them when both the incoming and stored objects implement the interface. Then I refresh `DBDATEUPD`, and `DBUSERUPD` only if authenticated. `FindAsync` leaves the stored row tracked, and attaching a second instance with the same key would make the context reject it. So I detach the found row, add the caller's instance and set its state to `Modified`. That writes every column from the caller's object. I take this route rather than copying values onto the tracked instance because the caller gets back the same object it passed in, already stamped. Changes are saved immediately only when `savechanges` is true, which preserves the unit-of-work style the surrounding extensions describe.

Tests should pin down several things. An insert by an authenticated user stamps all four fields, with equal dates. A later update keeps the original insert user and date while moving the update date. Saving with no authenticated user leaves the user columns null. A plain `ZALVATIAEntityBase` such as a note without audit columns saves and updates with no stamping.